The calendar entry helpers in Calendar2.Flags have opaque names. Four unrelated operations share the name hqb: checking whether a day and month already has an entry, showing the day/month/name dialog, saving a name for a day, and deleting by id. Adding an entry is called pvw, and reading a stored theme colour is hqs. At call sites in the record grid and the day/month dialog, you can only tell which one runs by counting argument types. These should have descriptive names that say what each does, so the callers read clearly and the overloads can't be confused. Behaviour must not change.

Today Calendar2.Flags exposes four public static methods all named hqb, told apart only by their parameter lists. One is (string, int, int), which returns whether FindRow finds the day and month. One is (ref int, ref int, ref string, string), which shows a DayMonthDialog. One is (string, int, int, string), which renames the existing row or falls back to adding one. One is (int, string), which calls DeleteById. Adding is pvw, and the theme colour lookup is hqs, which returns Color.Empty when nothing is stored. The doc comments already describe each one except the (int, string) overload, so I'll take the names from them: HasEntry, ShowEntryDialog, SaveEntry, DeleteEntry, AddEntry and GetThemeColor.

I'm renaming instead of wrapping the old names in new ones, because keeping both doubles the surface and leaves the ambiguity in place. Renaming the overloads apart also removes a real hazard. hqb(string, int, int) and hqb(string, int, int, string) differ only by a trailing argument, so dropping the name argument by mistake would silently turn a save into a query. SaveEntry calls AddEntry internally, so that inner call changes too. The method bodies stay as they are.

Every caller has to move with the rename. RecordGridControl2's add, edit, delete and import paths call ShowEntryDialog, AddEntry, SaveEntry and DeleteEntry. DayMonthDialog's validation calls HasEntry. I still need to search the project for any other users of hqs, and of any remaining hqb or pvw. Because these are public, there may be reflection or string-based references worth checking, though probably there are none. The same sweep renames similar helpers elsewhere, such as the session query methods, ReportMailer's entry helpers and the text box hint methods. A compile is the main check. A test should confirm that SaveEntry renames an existing day's entry and adds one for a new day, that HasEntry reflects that, and that GetThemeColor still yields Color.Empty when nothing is stored.